The handler that creates "last comment is an internal entry" workflow conditions still writes the condition kind and condition type as members of the old help-desk enumerations. Workflow conditions should now store both values as integers, with the type taken from the shared rule-condition type set. The other condition handlers are moving the same way, and this one must keep building and saving the same kind of condition.

Right now the handler builds a `WorkflowCondition` with `ConditionKind = (ConditionKind)request.ConditionKind` and `ConditionType = ConditionType.IssueLastCommentIsInternalEntry`, both from `Pelbefen.Shared.Enumerations.HelpDesk`. The entity's `ConditionKind` and `ConditionType` are probably changing to plain `int`, so those assignments stop compiling. I cast the request's kind to `int` and write the type as `(int)Pelbefen.Shared.Helpdesk.RuleConditionType.IssueLastCommentIsInternalEntry`. That lets me drop the old enumerations import. I fully qualify the type because the old `ConditionType` name no longer comes into scope. I also add an alias that pins `WorkflowCondition` to `Pelbefen.Domain.Entities.HelpDesk.Workflows.WorkflowCondition`, because the bare name probably becomes ambiguous with another `WorkflowCondition` type or namespace. The alias is simpler than qualifying every use.

The main risk is numeric drift. If `RuleConditionType.IssueLastCommentIsInternalEntry` does not have the same value as the old enum member, new rows will mean something else to evaluators that still read the old values. I still need to check that. The sibling handlers in this folder get the same edit, and some member names change, such as `IssueNumeric` becoming `IssueCustomNumericAttribute`. A test should create this condition and assert that the stored `ConditionType` integer equals the `RuleConditionType` value, and that `ConditionKind` round-trips unchanged.